Every scene test class (level, panel, menu, logo, prop, boss, enemy, resource) repeats the same setup and teardown. Each one resets the engine, points persistentDataPath at a temp folder, sets the screen and registers scenes, and most copy the same Click/Text/Shown helpers. The copies have already drifted apart: some skip the screen size, some skip scene registration, and some delete the folder without checking that it exists. Each test should get the same fresh engine, save folder and screen from one shared place, so that new test classes start consistently.

Right now LevelTests implements IDisposable itself. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath to a "gamelevel-" temp directory, sets the screen to 1280×720 and calls Scenes.Register, and only then seeds playerInfo past map 1's tutorial. Dispose resets the engine again and deletes the directory unconditionally. The class also carries private copies of Click and Text that match the ones in MenuTests word for word. MenuTests and EnemyTests never set the screen, and only ResourceTests guards the delete. That drift is the real problem.

I'll put the lifecycle and the UI helpers on an abstract base with a protected constructor and a virtual Dispose. xUnit's per-test instance plus IDisposable already gives fresh state, so a shared fixture would be wrong here: these tests need isolation, not sharing. A base constructor runs before the derived body, so LevelTests can keep only its playerInfo seeding, and that still runs after the save path is set. EnemyTests overrides Dispose to check its error count before calling base. BossTests has its own Shown that matches by name prefix, so it hides the base version with `new`. ResourceTests gains Screen.SetDisplay and Scenes.Register, and MenuTests and EnemyTests gain Screen.SetDisplay. Those suites probably don't care, but they still need a look. The base Dispose guards with Directory.Exists, since some tests may never write a save.

No new behaviour needs testing here. The whole suite should pass unchanged, and no temp directories should be left behind.